The closure classes inside the trivia formatter, such as the visitor's type function, the children-update collector and the token-stream builder, can only be built empty and then have their public captured fields assigned one by one. Callers elsewhere, including the new TokenStream constructors, need to create these objects in a single step with all captured state supplied, so none of them can be left half-initialised.

Today FormatterVisitorTypeFunc, UpdateChildrenCollector and TokenStreamBuilder are nested sealed classes deriving from F# function types. They hold their captured state in public fields: @this, plus gap for the collector. They have no declared constructor, so the only way to use them is to instantiate with the default constructor and set those fields afterwards. Code in other files now wants to write new X(args) directly. The new TokenStream constructor does exactly that with MultiLineTokenFolder, and the same treatment is going onto the TokenStream and IndentLevelVisitor closures.

I'll give each class an internal constructor whose parameters mirror its captured fields, in declaration order, and assign them. I'll keep the fields public and unchanged so that any existing field-assignment sites still compile. Declaring a parameterised constructor removes the implicit parameterless one, though, so I still need to check every existing new FormatterVisitorTypeFunc(), new UpdateChildrenCollector() and new TokenStreamBuilder() and switch them to pass their arguments. Internal visibility is enough because every caller sits in the same assembly. A test should format a small syntax tree and confirm the output is unchanged.